In the server choice dialog, every level reply that arrives moves the selection back to the recommended server. A player who taps a different row while pings and levels are still coming in can lose that choice without noticing and connect to a server they did not pick. There is a second problem. If a newer server list recommends a server the open dialog never showed, a late level reply throws an exception. The dialog should keep the player's pick once they tap a row, and late replies should fail nowhere. The test should check both.

Today each row's level callback in DlgChooseServer calls updateLastRecommended, which re-selects the recommended row. That row replaces the current selection and sets can_connect to true, whatever the player has tapped. The existing test hides this. It waits until all five rows have a ping before tapping, so that no reply comes after the tap. Failure also depends on timing: on a slow network the jump happens while the player is looking at the list. The crash has a separate cause. getIndexByServerId returns -1 when no shown server matches, and getChooseServerUIByServerId then indexes cs_uis with -1 and throws.

The fix on the dialog side is a flag that is cleared when the dialog refreshes and set when the player taps. Only the selection step is gated on it, so the recommended badge still moves. The lookup returns null for an unknown id, which the caller already handles. I could stop updating the recommendation after a tap altogether, but then the badge would go stale. I prefer gating only the selection. URLClass has the same -1 index pattern in switchServer and urlWithoutServer. It gets the same early return, and it gets its own test in NetworkTests. SettingServerUI never removes its onChangeLanguage handler, so I add an OnDestroy that does. This probably matters because the test deactivates and reactivates the settings panel.

For the test, I need a level reply after the tap that can be waited on. I subscribe to ClientEventManagerMain.onServerInfosReceived before opening the dialog to capture the list, and unsubscribe afterwards. A small helper then hooks onLevelAquired on one ServerInfo, calls requestLevel, and runs frames until the callback flag is set through ClientEventManagerBase.invoke. After tapping row 1, I force a reply on list[0] and check that OK still connects to server 5. The dialog rows are sorted by server_id descending and row 1 shows "Local Five", so list[0] is probably one of the dialog's servers, but I should confirm which.

For the late reply, I feed ServerChooser.onAllMainServerInfoObtained a list that recommends server 6, which the dialog never showed. I make NetworkTests.serverList internal so this test can call it. Then I force another reply and assert that the output contains no "Exception". The log helper only captures Console.Out today, and engine errors likely go to Console.Error. So it has to capture the error stream too and restore both afterwards.